Each time an interstitial is requested, a new Manager loop starts alongside the ones left by earlier requests. Those older loops keep their stale scene readiness and can show an ad at the wrong moment. One request should show exactly one ad, at the right time.

The request method records the active scene name, sets isShow, and starts a fresh Manager coroutine. It does this without any check for a Manager loop that is already running. The old comment admits that several loops run at once and share the isShow flag. Clearing the flag before the wait only stops two loops from firing on the same request. An older loop still holds its own latched isNameSceneReady. When the next request sets isShow again, that loop may act first, using readiness it worked out for a scene that has already changed.

I'll keep a reference to the running coroutine. On each request I stop the old loop, then start a new one. The surviving loop's readiness then always matches the current request. I'll update the comment to match.

GiftManager's giftWaitAnim gets the same stop-before-restart guard.

A test should fire two requests across a scene change and check that only one ad appears, and only once the new scene is ready.